The check for unset required attributes gives wrong answers when one attribute id is a prefix of another. If listAttr holds "p10:x", attribute "p1" is treated as already set and is never flagged. A second check, the one for option value 29534, can also fail when an attribute has no options. Required attributes should be detected by exact id, and attributes without options should be handled without error.

In the loop over k1.items, an attribute counts as unset when it is required, has options, its label does not contain "品牌", and no entry in listAttr contains its id. Contains is a substring test, so "p1" matches "p10:x" and a missing required attribute is missed. Entries in listAttr probably look like "id:value", with a bare id possible too. So I accept an entry only if it equals k2.id exactly or starts with k2.id + ":". I am not trying to split each entry on ':' because the prefix form covers both shapes with little code.

Further down, the test k2.options.Any(...) for value 29534 runs without a null guard. The first check guards k2.options against null, but this one does not, so an attribute with no options would throw there. I add the same null guard. A test should pin down four cases. First, "p1" against ["p10:x"] is flagged as unset. Second, "p1" against ["p1:y"] or ["p1"] is not flagged. Third, the 29534 check returns false for an attribute with null options. Fourth, it does not throw in that case.